The wagon's production panel does not handle goods that exist only for a task. A good such as the cannonball should appear in the list only while a current task needs it, and ordinary goods like the phoenix feather should always appear. Players should not be offered quest goods they have no use for. The bank test should also first confirm that the starter-pack coin button is really on screen as a button, rather than clicking it blindly.

The wagon test today only checks that the wagon moves and comes back to the camp after a restart. Nothing checks what the wagon's production panel lists. The test scene builder gives each loot object a LootType, but it only says whether the item is a camp item. Nothing marks an item as task-only, so the panel cannot tell quest goods apart. I will add a small questItems list in the scene builder, with "potionofteleportation" and "cannonball", and set a quest flag on their LootType. The rule can then come from the item data instead of being hard-coded in the panel.

The test taps the wagon and reads the screen. It expects products/phoenixfeather to be listed and products/cannonball not to be. Then it adds task_loadcatapult with UI.AddTask, closes the panel through Produce/bg, taps the wagon again, and expects the cannonball to appear. Closing and reopening matters because the list is probably built only when the panel opens. The test closes the panel once more before the restart part, so the rest of the test is unchanged.

For the bank, the test currently clicks the coin button with no check. I will first assert that the screen lists "Bank/com.rensato.mostarterpack/coinButton [button]". The shared BankPanel helper also needs a look, because it may need a different Panel argument for that button to show up as a button.